The code that sends a message to a game object and the code that opens a window with JSON data each do the same reflection search over an object's MonoBehaviours to find the parameter type of a named one-parameter method. The two copies can drift apart. When a message is sent with no value, the search also runs even though its result is never used. I want one shared lookup that both paths use, with the same behaviour for callers as today.

Today the fallback path that ends in SendMessage walks every MonoBehaviour on the object and collects their instance methods, public and non-public. It keeps those whose name matches and whose parameter count is 0 when value is null and 1 otherwise, and takes the first parameter's type. When value is null, that type is always null, because a zero-parameter method has no first parameter. The code then sends the message without an argument anyway. The window-opening code repeats the same chain on the loaded prefab for "InitWithData", fixed at one parameter, and falls back to typeof(string).

I plan to pull the one-parameter form into a small static helper that takes the GameObject and the method name and returns the parameter type or null. In the message path I call it only when value is not null, so the zero-parameter branch disappears and the wasted reflection with it. The result is unchanged: a null value, or a value with no matching one-parameter method, still goes through the plain SendMessage(method), and otherwise the converted value is sent. The window path becomes a single call with the same string fallback, so the JSON deserialisation and the catch that keeps raw json for string targets behave as before. I prefer the helper over letting the message path keep its variable parameter count, because that count only ever produced null in the zero case.

Tests should check three things. A method with one int parameter receives the converted value. A null value still calls the parameterless overload. A window whose InitWithData takes a custom type gets deserialised data, and one without that method receives the raw string.